The project folder is being renamed from "001_CLines" to "CLines". The test setup still looks for the old folder name when it locates the repository root and copies the sample data, so tests can no longer find their fixtures. The test harness should follow the new name.

Enter starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "001_CLines". It then creates a temp working directory named "clines-" plus a GUID, copies every file from the project's data folder except .xml, .dat and .txt files, and switches the current directory there. Once the folder is called "CLines", the existence check never succeeds. The loop keeps climbing until GetDirectoryName returns null, and Path.Combine then probably throws. So the test setup breaks before any fixture gets copied.

The fix is to use the new name in both places, the root search and the data path. I considered pulling the name into a shared constant so the two can't drift apart. A direct rename is simpler, though, since the name appears only twice here. Other references to the old folder name, such as project or solution files, may need the same update and still need a look. Any test should then confirm that Enter finds the data and copies the expected files.